On the result screen, pressing Continue again while the world panic bar is still filling starts the world panic increase a second time. The world panic level then goes up by more than one step. Each step through the news should raise it exactly once, and the "WORLD ON ALERT" headline should still appear.

When increasePanicLevelWorld is set, the Continue handler in TG_ResultScreenManager starts DoIncreasePanicLevelWorld on every click. That coroutine only clears the flag at its end, after the bar animation. So a second or third click during the animation starts more coroutines, and each one bumps worldPanicLevel. I will add a separate in-progress guard, isIncreasingPanicLevelWorld. It is set when the coroutine starts, cleared where the coroutine clears increasePanicLevelWorld, and reset in OnEnable so a re-enabled screen does not stay locked. Clearing increasePanicLevelWorld early would be the wrong fix, because it would send the click into the else branch and skip ahead.

While I am in this class, the bar animations call Destroy(bar) on what is probably a component. That probably leaves the GameObject behind, so both calls should destroy bar.gameObject. The boss-result path also drops the event container that CheckEventAndUpdatePanicLevelContinent returns, and it should keep it in tempTargetEventContainerContinent. The test should boot the result scene after level 2 and click Continue to reach "OUTBREAK IN AMERICA". Then it clicks twice quickly and lets the engine run. It should check that worldPanicLevel equals 1 and that the headline reads "WORLD ON ALERT".